Building a client with a null version, or with a null entry in its IP address list, fails with a null reference error. It should fail with the dedicated invalid-version or invalid-IP-address exception. The client model should also validate these parts the same way the other models now validate theirs, so callers get predictable errors.

Right now the constructor checks the version by calling `IsValid()` on the version object itself, and checks each IP address by calling `Validate()` on the entry. If the version is null, or any list entry is null, the call throws a NullReferenceException before `InvalidUnifiedSignatureServiceClientVersionException` or `InvalidUnifiedSignatureServiceClientIpAddressException` can be thrown. The two checks also use different method names for the same job. Other models are moving to a static `Type.IsValid(instance)` form, as `EMailSignatureFile.IsValid(file, true)` does. I'll switch both checks to static `UnifiedSignatureServiceClientVersion.IsValid` and `UnifiedSignatureServiceClientIpAddress.IsValid`, which take the object as an argument. That keeps null handling inside the validator and avoids scattering null guards through the constructor.

The list itself is still rejected earlier when it is null or when its count is at or below the threshold. Any single bad entry still rejects the whole client. I need to confirm that the static validators treat null as invalid. Every other caller of the old instance `IsValid()` and `Validate()` also has to move to the new form. Tests should pin down three cases: a null version throws the version exception, a list with one null entry throws the IP-address exception, and valid inputs still construct a client.